The coroutine extension methods use vague names like `obj` for the MonoBehaviour receiver and `r` for the tracked coroutine wrapper. This makes signatures and IntelliSense hints unclear to readers and callers. They should be renamed to descriptive names without changing any behaviour.

Two extension methods here take a MonoBehaviour parameter named `obj`. `StartCoroutine<T>` creates a `Coroutine<T>`, stores in it the handle returned by `StartCoroutineAdvanced` for its `InternalRoutine`, and returns it. The local holding that wrapper is called `r`. `StartCoroutineAdvanced` just forwards to `CoroutineManager.StartCoroutine`. Nothing is broken. The problem is only that `obj` and `r` tell a reader nothing, and `obj` is what shows up in the signature and editor hints. I'm renaming the receiver to `behaviour` in both methods so they match, and the local to `result`. The calls, their order, and the return values stay the same.

Because C# callers can pass arguments by name, a rename of a public parameter can break any call that uses `obj:`. That is unlikely for an extension receiver, but I should still search the project for it. The doc comment doesn't mention either parameter by name, so it doesn't need updating. No new test is needed. Existing coroutine tests should pass unchanged, and the build passing is the real check.